The lock-related calls build their telegram headers by casting values from unrelated enums (K_NET and K_ICWCONTROL) into the telegram type and table. Other generated API classes each use their own, different header values for the same kinds of call. The header should say plainly what it is: a request for info, view and cache reads, or a command for lock and unlock. It should use the same request, command and table values every other API class uses. The server can then route these telegrams the same way across the API, and the code reads correctly without knowing the casts.

Today every method in this lockable-element implementation builds a SrvMemTelegram whose header comes from two casts. The type is K_NET.IcwRequest cast to SrvDataTelegram.DataTelType, and the table is K_ICWCONTROL.ADLockAble cast to SrvDataTelegram.DataTelTab. This covers the info requests, the view request, the cache request and the default view request. The lock and unlock commands use the same pattern with K_NET.IcwCommand as the type. After the header, each method writes its body in a fixed positional order: vocabulary, command, login id, element id and, where needed, the argument header and body.

The trouble is that the header is not stated in the telegram's own terms. Its meaning depends on the numeric values of enums that belong to other concerns. Nothing ties those values to what the server expects in a telegram header. Across the API the picture is inconsistent as well. Some classes pass DTT_svc_vocl_req or DTT_svc_vocl_rep with a per-class TelegramTab. Others pass M2Modif or View with GeneratedDialog, or DT_ARG and DT_SR_CMD with Tab_20_Alpha. The same logical operation, an ELElement InfoReq or ViewReq, can therefore leave with different headers depending on which class sent it.

I want one convention everywhere. Reads (InfoReq, ViewReq, and the cache request on the lockable vocabulary) use DataTelType.T_REQ. Commands that change state (LockCmd and UnlockCmd on ADLockAble) use DataTelType.T_CMD. All of them use DataTelTab.SRV2_1NOH. In this file the mapping follows what already exists: IcwRequest becomes T_REQ and IcwCommand becomes T_CMD. Which calls are commands therefore stays the same; only how the header is named changes. I am not adding a shared factory helper for now. The other classes build their headers inline, and the same inline edit keeps them uniform and easy to compare. A helper can come later once every class agrees.

The body writes must stay exactly as they are. The comment at the top stresses that the server reads fields positionally, so I only touch the constructor call. The view-request method and the cache request, which has no argument block, need attention, because their bodies differ from the info requests. Even so, their header should still be T_REQ, since they are reads. I also need to confirm that T_REQ, T_CMD and SRV2_1NOH exist on SrvDataTelegram's enums and take the typed constructor without a cast. In some other classes the constructor is still called with short casts, so it probably needs to accept the enum types directly.

Other changes follow from this one. The font-colour, menu-generated-dialog and classification-constraint classes move to the same values in the same step. The remaining generated classes likely need the same treatment so that no mixed conventions remain. Once this file stops using K_NET and K_ICWCONTROL, I should check whether anything else still needs them or whether a using directive becomes dead here. Whether the server side already accepts SRV2_1NOH for the lockable vocabulary also needs a look before this ships.

A test should capture the serialized header of each telegram this class produces. It should assert that lock and unlock carry T_CMD and every info, view and cache call carries T_REQ, with SRV2_1NOH as the table in all cases. It should also check that the body bytes after the header are unchanged. That guards the positional order the server relies on.